Signing in a second time in the same app session, for example after logging out and back in, or after a token refresh during login, can fail without a clear error. The sign-in logs an error and the screen never moves on, which leaves the user stuck on the login page. Repeated logins, including logins as the same user, should always succeed, and the new token should replace any earlier one.

Both login paths in this view model, the main one and the second one that uses `res`, store the token with `Application.Current.Properties.Add("accessToken", ...)`. They then put the bearer token on the shared Swagger client with `Configuration.Default.DefaultHeader.Add("Authorization", ...)`. `Add` throws when the key is already there. The existing comments say so: a leftover "accessToken" key, or an Authorization header from an earlier login, makes the outer catch log the error, and the navigation never happens. `DefaultHeader` is shared by every generated API client, so an old entry can easily still be there.

I'll switch both paths to indexer assignment, so the value is written whether or not the key exists and the newest token always wins. I could instead guard with ContainsKey and Remove before Add, or depend on the clear that comes earlier, but that clear apparently doesn't run on every path, and upsert is simpler and has no ordering to get wrong. `StoreUserData`, `SavePropertiesAsync` and the `GlobalConstants` updates stay as they are. It's worth checking whether logout or any other code still calls `Add` on these keys. A test should sign in, sign out and sign in again, as the same user and as a different one. It should check that the screen moves on each time and that the Authorization header and the stored token hold the latest token.